When VR is enabled but no VR wand is present, grabbing the up/down knob (SimpleUpDown) throws exceptions instead of working. In that setup the knob, and controls used alongside it such as the left/right slider and on/off switch, should grab and release cleanly and follow the mouse as they do without VR. This matters because people run with a headset runtime active but no controller connected, and a single failing control spams errors and blocks input. Also, the comments describing pointer-mode wand movement are wrong and should match what the code measures.

When the knob is grabbed, the handler reads `xfmVrWand` without checking it. In tactile mode it stores the wand position and the current interpolator value. In every mode it computes `vrWandPrevFwd` from the wand's forward vector. `UpdateTactile` and `UpdatePointer` also read `xfmVrWand.position` and `xfmVrWand.forward` straight away. So with VR on and no wand transform, the grab itself fails, and so does every VR update after it. The cause is the assumption that VR mode means a wand exists.

I'll guard each use of `xfmVrWand`. The tactile setup only runs when the wand is non-null, the forward capture sits behind its own null check, and both update methods return early when there is no wand. I could instead key everything off whether XR is enabled, but that is exactly the state that is true here, so only the wand reference itself is a reliable test. Returning early should leave the mouse path in control. That probably works because it doesn't depend on these methods, but I still need to confirm it. If a wand shows up during a grab, the early-return guards keep things from crashing, but the stored grab state was never captured. That is acceptable for now.

The comments are also wrong. The forward calculation subtracts `forward * Dot(forward, up)`, which scales the vector rather than removing its vertical part. The sign comes from the cross product's x component, so pointer mode tracks tilting the wand up and down, not horizontal turning. I'll rewrite both comments to say that.

A test should turn on OpenVR with no wand, build a left/right slider, an up/down knob and a switch, drag the slider and knob with the mouse and press and release the switch, check the slider and knob values, and assert that no exception is logged.